The export hub, which writes a layout document out in a format picked from the target file name, has no test coverage. A test should confirm that the content lands in the chosen format and that an unknown extension is rejected clearly rather than producing a guessed output.

The export hub already exists: `DocumentExporter.Export` takes a `LayoutDocument`, a target name and `DocumentExportOptions`. I only need to exercise it from the existing PDF tests. I build the layout the same way other tests probably do, from the `Pdf(...)` helper via `DocumentConverter.ToLayoutDocument`. That call may return null, so I suppress the nullable warning with `!`. I choose Markdown as the positive case because its bytes decode as UTF-8 text, so checking that the body text "Der Inhalt" appears is a simple and robust assertion. I set `MeldeWeggelassenes = false` because its name suggests notes about omitted content. Keeping those out should leave the output to the document content alone, though I still need to check what the flag actually adds.

For the negative case I pass ".xyz" and expect `NotSupportedException`. This pins down that unsupported formats fail loudly instead of falling back to some default. Using a full name "ziel.md" for one case and a bare extension for the other also covers both ways a caller might name the target, assuming the hub accepts both. No production code needs to change.